The spawner's growth behaviour is chosen with bare magic numbers: 0 for additive growth, -1 for doubling and -2 for recycling. Callers and readers have to remember what each value means. Growth modes should be named so the intent is readable and cannot be mistyped.

Today ObjectSpawner stores IncreaseMode as an int and defaults it to 0. When the pool runs out, the code compares against raw literals. A value of 0 rebuilds to Capacity plus originCount, -1 rebuilds to Capacity times 2, and -2 cycles through Recycle on itemPool entries. The caller that adds a spawner by name and count passes -1 directly. Nothing ties these numbers together, so a typo or a new mode easily goes wrong.

I'll introduce a SpawnerIncreaseMode enum with Add, Multiple and Recovery. These must map exactly to 0, -1 and -2, because IncreaseMode stays an int and other callers may still pass raw values. For the same reason I cast the enum to int instead of retyping the field. The constructor default, the three branch checks and the Add(name, count) overload all switch to the named values. Behaviour is unchanged. A test should confirm each enum member's numeric value and that each mode still grows or recycles as before.